When the app is launched from the autostart shortcut, whose working directory is the Media folder, it fails to find its local database. The database should always be opened from the program's own folder, whatever directory the process is started in.

The static constructor of SqliteHelper already sets DbPath to AppDomain.CurrentDomain.BaseDirectory, but it then builds the SQLiteConnection with the bare relative data source "MeetingBarData.s3db". SQLite resolves that against the process's current working directory, not against DbPath. When the autostart shortcut starts the app in Media\, the connection therefore points at a file that isn't there, probably an empty new database, and the data beside the executable is ignored. I'll move the connection creation into a helper, CreateDatabaseConnection, that combines DbPath with the file name, so the path is absolute. I'd rather do that than call Directory.SetCurrentDirectory at startup, which would silently change every other relative path in the process.

DbPath comes from BaseDirectory and ends with a separator. Path.Combine handles the join either way, and it needs no quoting for spaces. The System.Linq and System.Web usings are unused here and can go. A test should start the process from a different working directory and confirm that it opens the existing MeetingBarData.s3db beside the executable.